DbUtil has three problems with reuse and disposal. A command prepared with InitCommand cannot be run again after Commit or Rollback, because it still points at the transaction that just ended. Disposing a DbUtil copied from another one closes the connection and rolls back the transaction that the original still uses. If a reader is still open at Dispose, the connection may be left unclosed. Prepared commands should keep working across Commit and Rollback. Disposing a copy should leave the original usable. Dispose should always close the connection.

Commit and Rollback each finish the current transaction and begin a new one on _con, but they only replace _tran. Any _cmd built earlier by InitCommand still holds the old, finished transaction, so running it again after Commit or Rollback fails. I'll have both methods point _cmd.Transaction at the new _tran when _cmd is set. That keeps the prepare-once, run-many pattern working. The other way would be to rebuild the command on every run, which throws away whatever the caller set up with InitCommand.

Dispose currently rolls back first, then closes _reader, then closes _con. If a reader is still open, the rollback can probably fail, and an exception there skips closing the connection. I'll close the reader first, then do the rollback inside a try, and close the connection in the finally, so the connection is released even when the rollback throws. The copy constructor takes _con and _tran from the other DbUtil, so disposing a copy today closes the connection and ends the transaction the original is still using. I'll add a private _share flag, set only in the copy constructor. When it is set, Dispose skips both the rollback and the close. The copy still closes its own reader and drops its own command. I'm also changing the reader-to-dictionary helper to assign by indexer instead of Add, so a query that returns the same column name twice no longer throws. The last value wins.

The rollback test should use one InitCommand insert across the Commit and Rollback calls. Only the committed row should remain. Running the same command again should then bring the count to 2. It should also leave a reader open from ExecuteReader, take the connection from GetConnection, and check after the using block that its state is Closed. The copy test should fill the DataTable inside a using for the copy, then run a scalar query on the original to show it still works.